Across the binding models, local variables carry placeholder names such as num, dictionary, list, val, value1, value2, item1 and dict1. Someone reading the converter binding code has to trace each assignment back to learn what the variable holds. I want these locals renamed to say what they contain, so the binding logic is easier to follow and review. Behaviour must not change.

In the converter binding class, three locals say nothing about what they hold. The first is an int cast from Converter.Properties[rangeType] and passed to GetRangeConverterType. The second is a dictionary copy of SourceValue that gets its "Expression" key set to converterData.Id and is then passed back through SetSourceValue. The third is the list of expressionBindingSource.Sources used inside GetExpressionType. Their names are num, dictionary and list, which only repeat their types. I'll rename them to rangeToField, sourceValue and sources. The comment above the cast already says the value maps to a RangeToFields value, so rangeToField matches it. The same pattern shows up elsewhere. The GetSaveDictionary overrides all copy SourceValue into a local called dictionary, so I'll name that local saveDictionary everywhere for consistency. In the target binding, val becomes targetId, and in the variable binding parser value1, value2, item1 and dict1 get names that describe their contents.

I'm doing this as plain local renames rather than pulling anything into helpers, so the edit stays mechanical and easy to review. Every rename is scoped to a single method, none of the new names shadow a field or parameter, and control flow, casts, null checks and dictionary keys stay exactly as they are. No behaviour changes, so no new test is needed. The existing binding save and load tests should keep passing, and a build is enough to confirm that no references were missed.